The flip-detection script in our truck MonoBehaviour is harder to read than it should be. The upward direction vector has a misleading name that suggests a position. The reset rotation is spelled out as four raw quaternion components, with a comment explaining why. I'd like this cleaned up so the intent is obvious at a glance, with the flip-and-reset behaviour left exactly as it is.

In Update, the script converts Vector3.up into world space and stores it in tempPos. The name reads like a position, but the value is the truck's local up axis. It feeds both upward raycasts of length 5: the one inside the startTimer.Toggle() branch that triggers the reset, and the later one that (re)starts the timer whenever something is hit above the roof. I'll rename it to upDirection. Both raycasts use the same value, so both call sites have to change together. The variable is local to Update, so nothing outside the method is affected.

On reset, the rotation is built as new Quaternion(0, 0, 0, 1), with a comment saying it avoids a constructor helper. That value is exactly Quaternion.identity. Using the named constant states the intent, and the comment can go. I'm not touching the 10-unit lift, the Stop call or the timer flow.

Because the values are identical, behaviour shouldn't change. A test could flip the truck upside down under a collider, let the timer fire, and then check two things: the rotation equals Quaternion.identity, and the position y has risen by 10.